Redoing a media relink does not behave like the first relink: a proxy job still running for the old file is not stopped, so it can finish and leave stale proxy data on the item. Relink and its redo should reset the item identically.

Today the relink handler in MediaPoolViewModel resets the item itself. It cancels the proxy through ProxyService.CancelProxy, clears the proxy flags, PixelFormat and BitDepth, and sets FilePath and FileName. Only then does it record the RelinkMediaAction. It also starts the waveform task itself. Redo goes through RelinkMediaAction.Execute, which calls ApplyState but never cancels the proxy job, so the two paths have drifted apart. I could add the cancel to Execute and keep the inline copy, but that leaves two resets to keep in sync. Instead I put the cancel in Execute and have the view model call action.Execute() before recording, so the first relink and every redo share one code path.

ApplyState already starts EnsureWaveformAsync for audio or audio-carrying items, so the view model's own waveform call would run twice and has to go. Thumbnail extraction for video stays in the view model. ApplyState also calls RefreshAfterMediaPoolMutation, and the manual binding refresh that follows probably just repeats it; that still needs a look. Tests should check that redo cancels an active proxy job, that relink and redo leave the same item state, and that the waveform is requested once.